When the Folders and Sub-Folders tab is opened a second time, after visiting another tab, the grid should again show only the first-level folders, just as it does on the first visit. Today the return visit can show the wrong set of rows, so the view is inconsistent.

Each time tab 9 is selected, populateFoldersSubFoldersDT rebuilds the grid's table. The code then sets foldersBottomRadio.Checked = true and relies on that radio's CheckedChanged handler to apply the first-level filter. On the first visit the radio flips, the event fires and the filter runs. On a return visit the radio is already checked, so the assignment raises no CheckedChanged. The freshly rebuilt table is then left unfiltered, probably showing every row instead of only sub1 and sub2.

The fix is to check foldersBottomRadio.Checked first. If it is already on, I call FilterFoldersGridToFolders directly with the radio as sender. If not, I set it and let the event apply the filter. I prefer this to toggling the radio off and on, which would fire two handlers and briefly apply the wrong filter. It is also better than always calling the filter and then setting the radio, which would filter twice on the first visit. The test should switch to tab 2 and back to tab 9 and assert that the names are still sub1 and sub2. It should then confirm that the Top and All radios still switch the view.